Taking a visitor cat home has its outcomes swapped. When the chosen room has no space, the coins are spent and never returned. When the player cannot afford the cost, they see the cat-limit message, and answering it adds coins they never paid. The room-full case should offer the refund, and the can't-afford case should give no coins.

Inside the add-to-home callback, `PlayerCurrency.Instance.SpendCoins(placeCatCost, ...)` runs first. When `room.HasAvailableRoom` is false, the code only logs "No Room!", so the spent coins are lost. The `CatLimitReached` message and its `SetMessageDelegate` refund, which calls `AddCoins(placeCatCost, ...)`, sit in the else branch of `SpendCoins`, the "cant afford." path. A player with too few coins can therefore answer the message and gain `placeCatCost` coins for nothing. The comment above the spend describes the room-full loss as if it were intended.

The refund belongs where coins were actually spent. I'll move the message and its delegate into the no-room branch, leave the can't-afford branch with just its log, and rewrite the comment to match. Tests should cover three things. A player with no coins ends with zero coins and does not own the cat. A funded player who picks a room with no space drops by the cost, then gets it back after confirming the message. The cat stays unowned throughout.